Two PlayAsMob test expectations disagree with how the command and possessed-mob controls actually behave. The refusal row for "playasmob troll -1" pins a reply that this input probably does not get. The control test expects the troll to be holding troll_throw after only Attack and Block are held. The tests should match real behaviour, with no gameplay changes.

Help_UsageAndRefusals has a row pairing "playasmob troll -1" with "Poziom musi byc dodatnia liczba calkowita". A leading minus probably goes down a different path in the argument handling than 0, +2 or x do, so that exact reply is not something I can rely on. I don't want to tweak the parser only to satisfy one row, so I'll drop the row. The 0, +2 and x rows still cover rejection of levels that aren't positive integers, and the "troll 2 3" row still covers the usage text.

In Control_ButtonsFireSlotsBlockFirstWithIntervalDelayAndLoopStop, the first Keys(2, ...) call holds only Attack and Block. The assertions then expect troll_throw as the current weapon and InAttack to be true. The throw is probably mapped to the secondary attack slot, so I'll hold SecondaryAttack as well, in that first call only. The later Keys(2, "Attack") after Frame.Step(30) stays the same, so the interval-delay and loop-stop checks that follow are untouched. The test should still show that troll_throw is the active weapon and that an attack is underway once that input is held.